When a hole is drawn in the 3D view, the stemming, charges, gaps between charges, the section below the last charge and the decks are always traced along one fixed path down the hole. They ignore the hole-deviation setting that applies to this drawing code. With deviation turned on, the charge column and decks can fall off the hole's deviated path, or the reverse. Every part of the hole should be drawn along the same path, the one the deviation setting selects, so the column lines up with the hole and the toggle behaves the same everywhere.

Right now this drawing code builds each part of a hole as a GL line strip by sampling points with _Hole.GetPointDownHole(depth). The gray stemming runs from depth 0 to Charges[0].StartDepth. Each charge is red from its StartDepth to its EndDepth. The gray gaps run between one charge's EndDepth and the next charge's StartDepth. A final gray section runs from the last charge's EndDepth to _Hole.Length. The decks are sampled with i stepping by 0.5 while i < deck.DeckEnd, and DeckEnd itself is added only when Math.Abs(i - deck.DeckEnd) > 0.1. Every one of those calls passes only the depth, so the path is whatever the single-argument form of GetPointDownHole chooses. It takes no account of holeDeviationChecked, which is already in scope here.

That is the cause. The hole has two possible geometries, planned and deviated. This routine never says which one it wants, so the charge column cannot follow the user's choice. Other parts of the view that do follow the setting will then disagree with the column.

I want to pass holeDeviationChecked as a second argument on every GetPointDownHole call in this block. That covers the interval samples, the first vertex at depth 0, and the exact-end vertices such as StartDepth, EndDepth, _Hole.Length and DeckEnd. I could instead flip some deviation state on the hole before drawing and restore it afterwards. But that changes shared state during rendering, and other readers of the hole could see it. I could also wrap the call in a small local helper that captures the flag. That would be shorter, but the explicit argument keeps each call readable and matches how the sampling is already written out. The sampling logic stays exactly as it is. I keep the 0.5 step, the "stop 0.5 short then add the exact end" rule, and the 0.1 tolerance on deck ends. Only the path the points come from changes.

The main trap is missing a call. If an endpoint vertex uses a different path than the interval samples, the strip gets a visible kink at each boundary. Charges and gaps would no longer meet end to end. So every call in the stemming, charge, gap, bottom and deck sections has to get the flag, including the depth-0 vertex. A hole that is not deviated should draw the same with the flag on or off. A very short stemming whose loop body never runs still yields the start and end points, and both must be on the same path.

GetPointDownHole needs to accept the boolean. I still need to check whether that overload exists or has to be added on the hole class, and what the existing one-argument form defaults to, so that callers I am not touching keep their current behaviour. Other places that draw or measure along the hole should probably be reviewed for the same inconsistency. That can be a separate step from this rendering fix.

A test should use a hole with a clearly deviated survey and several charges with a gap between them. With the flag set, every vertex produced for the stemming, charges, gaps, bottom section and decks should equal the deviated point at that depth. With the flag cleared, every vertex should equal the planned point. In both cases the end vertex of one section should coincide with the start of the next. The vertex counts should match what the 0.5-step sampling gives today, so the change moves points without adding or dropping any.